When more than one sound group's volume changes in the same frame, only one of them takes effect. For example, changing the music and effects volumes together updates only one category. The other groups' sounds keep the old volume until that group changes again. Every group whose volume changed in a frame should push the update to its sounds, so volume sliders behave predictably.

GroupVolumeChangeSystem is a reactive system. Its Execute receives the list of collected group entities, but it reads only entities[0]. If that entity's soundCategory is Music, it marks every entity in music with ReplaceGroupSoundUpdate(Volume). Otherwise it walks sounds, skipping any whose category differs, unless the changed group is the general Sound category, which applies to all of them. Any further entities collected that frame are dropped. The comment admits they must wait for another change. Since a reactive system normally clears what it collected after Execute, those changes are probably lost rather than deferred.

The fix is to loop over every collected entity and run the same per-entity logic. Deduplicating categories first is possible, but ReplaceGroupSoundUpdate with the same Volume type is idempotent in effect, so repeated marking does no harm. I keep it simple. One overlap is fine: a Sound group change and a specific-category change in one frame both mark the same sounds. A test should change two groups, such as Music and a non-Sound category, in one frame. It should then assert that entities in both music and the matching sounds get a GroupSoundUpdate of Volume, and that unrelated sound categories stay unmarked.